The level-one view class is hard to read because many fields, locals and methods have names that say nothing about their role. Examples are cryptic sprite fields like _cS1 and _cSold, bool flags like isj1, isj2 and _bc, sound-handle strings m_Id2 and m_Id22, and locals like tt, _t, sabt and _bie. The cream step's handler is also named DealSpiritbulb, and one listener starts with a lowercase letter. Anyone tracing a tool step or an audio loop has to decode each name first. I want everything renamed to describe its purpose, with no change in behaviour.

Today the class keeps its state in names that carry no meaning. The four sprites loaded from cream_1.png, cream_2.png, cream.png and acne_2.png sit in _cS1, _cS2, _cS3 and _cSold. The bool isj1 gates the "Lv1/Bubble cream" sound in CreamToolListener. isj2 gates the steam voice line, and _bc records whether the foam sound has already played. m_Id2 holds the GUID of the "Tools/water" music loop, and m_Id22 holds the GUID of the "LVAll/faceSteam" loop. Each of these IDs doubles as a guard against starting a second loop. The logic is fine. The trouble is that every reader has to rebuild these meanings from the call sites.

The need is pure readability. So I'll rename each identifier to match what the surrounding code already shows it doing, and leave every condition, call and value as it is. The sprites become _cream1Spr, _cream2Spr, _creamSpr and _acneSpr, named after their asset files. The flags become _playCreamSound, _playSteamVoice and _foamSoundPlayed. The last one is the only inverted-sense name, and it matches the existing `if (!_bc) { play; _bc = true; }` shape. The sound IDs become m_waterSoundId and m_steamSoundId.

Locals get the same treatment. The shared ref slot tt becomes selected, and the existing comment that mentions it is updated to match. _t becomes sprinkler, sabt becomes bubbleTool and _bie becomes bubbleRemover. In the steamer step, _transSave and _trans become saveTrans and oldParent, which makes the restore at the end read naturally. The random value a becomes guideRoll. tweezersToolListener becomes TweezersToolListener so it matches the casing of its siblings. DealSpiritbulb becomes DealCream, because it is the change callback of the cream tool and assigns the cream sprite. The doc comment on the steam flag also has to be reworded to use its new name.

I considered going further, for example merging the duplicated stop-water-loop blocks into a helper, or replacing the bool gates with something structured. I'm deliberately not doing that. A rename-only change is easy to review line by line, and it cannot alter timing or the ref semantics that ToolDoListener relies on.

The edge cases lie in how far each name reaches. The fields are private, but I still need to check whether anything looks them up by string or reflection. I also need to find where isj1 and isj2 get set to true, because those assignments must be renamed too. DealSpiritbulb and tweezersToolListener are private as well, though a search for string-based invocation is still worth doing. OnRemoveBullesChange keeps its misspelled name because it may be wired from elsewhere. In the bubble-remover code, the new local bubbleTool sits next to a field access bubbleRemover.bubbleTool. That compiles fine, because the field is qualified, but I'll double-check it reads clearly. No other file should need edits if these members really are private to this class.

For verification, a behavioural test should show the level running exactly as before. The cream and foam sounds should each play once under the same conditions, and the water and steam loops should start only once and stop cleanly. The sprinkler should still flip at world x = 0, and the steamer should return to its original parent. The guide choice should still split on even versus odd rolls. Mostly, a clean compile plus one play-through of every tool step is enough.